In the distance-fade script, the fade value computed each frame sits in a cryptic two-letter local, `al`. It is hard to read and easy to confuse with the nearby `alpa` field. The local should read clearly as the alpha it is, with fading and collider behaviour unchanged.

In `LateUpdate` I measure the distance from `cam` to this object. Below `min`, the local `al` is 1 and the collider is on. Above `max`, `al` is 0 and the collider is off. In between, the collider stays on and `al` is `(max - dist) / (max - min)`. The value goes to the material's `_Alpha` through `SetFloat`. The short name gives no hint that this is the value sent to `_Alpha`, and it sits right next to `alpa`, which gets `dist`, not an alpha. Calling the local `alpha` makes the link to `_Alpha` obvious and separates it from that field. This fits the tidy-up going on in `WeaponCamera` at the same time.

I only rename the local. The three branches, the formula, the collider toggling and the `alpa` assignment stay as they are, so nothing outside this method has to change. A test should hold the behaviour in place. Below `min` it should give alpha 1 with the collider enabled. Above `max` it should give 0 with the collider disabled. In between it should match the comment's example: min 10, max 30 and distance 25 give 0.25 with the collider enabled. The interpolation still needs `max` greater than `min`.